Reading ACM data from the XML file drops entries. When the reader is already sitting on the next ACMHeader or ACMChipsetTable element, that element is skipped. The scan to the end of the data block also stops at the wrong node. Every element in the data should be read, and the scan should stop only at the closing ACMDataInfo tag.

The scan for the next element is a do/while that calls reader.Read() before it ever checks the node type. If the code before it leaves the reader already on an Element or EndElement, which is probably the case after an element is consumed, the loop steps past that node, and a header or chipset table (or the ACMData end tag) is lost. I will turn it into a plain while that tests the current node first and only reads when the node is neither an Element nor an EndElement. Whitespace and other non-element nodes are still skipped, and end of file still ends the loop.

The end-of-data scan has a logic error. It keeps reading only while the node is not an EndElement and its LocalName is not "ACMDataInfo", so it stops at the first EndElement of any name, or at an ACMDataInfo start tag. The intent is to stop on the EndElement named ACMDataInfo, so the condition should use ||. Tests should check that consecutive elements with no whitespace between them are all read, and that nested end tags inside a data block do not cut the scan short.